Event access objects cannot listen to events whose handler type is anything other than plain EventHandler. For events declared with a custom delegate or a generic EventHandler of some derived EventArgs, wiring up the receiver fails, so these events are never observed. The receiver should attach to whatever handler type the event declares, as long as it has the usual sender and EventArgs shape. Also, if the triggered action throws, the object keeps a stale sender and Args afterwards, and it should not.

Today the constructor path that uses an EventDescriptor always builds the receiver as typeof(EventHandler), whatever the descriptor's EventType is. CreateReceiverDelegate falls back to EventHandler<EventArgs> for every non-EventHandler type. Neither delegate can be added to an event declared as, say, EventHandler<MyArgs> or a custom (object, MyArgs) delegate, because the delegate type must match the event exactly. Delegate.CreateDelegate allows binding a method that takes (object, EventArgs) to a delegate whose second parameter is a derived EventArgs, through parameter contravariance for reference types. So the fix is to create the delegate directly as the event's own type. In the constructor that type is ((EventDescriptor) MD).EventType, and in CreateReceiverDelegate it is the EventHandlerType parameter. I look up EventReceiver with GetType().GetMethod, as the constructor already does. Wrapping the result in EventHandler<EventArgs> or converting it afterwards would only add steps that still give the wrong type. The EventHandler branch in CreateReceiverDelegate stays as it is.

There is an edge case. A handler type whose signature is not (object, something derived from EventArgs) will still make CreateDelegate throw, and that failure is probably right. The receiver stores _sender and Args before calling _Trigger(this). If the trigger throws, those are never restored, so the restore has to move into a finally block. Tests should attach to an EventHandler<T> event and to a custom-delegate event and check that the trigger fires with the right sender and args. A further test should make the trigger throw and then check that the sender is restored and Args is null.